When the reactive-tests component loggers are built, the application facade is explicitly cast to IEventRiser. This cast hides a type mismatch and can only fail at runtime. The loggers should take the facade directly, so the compiler checks that it really is an event raiser.

Both factory methods, the untyped one that builds a ReactiveTestsComponentLoggerAdapter<T> and CreateTypedReactiveTestsComponentLogger<T>, get the facade from ReactiveTestsApplicationFacadeProvider().ReactiveTestsApplicationFacade and cast it to IEventRiser before passing it on. That cast is only needed because the declared type of the facade property does not expose IEventRiser. If some other facade implementation were ever supplied, the mistake would surface as an InvalidCastException rather than a compile error. I want to drop the casts and pass the facade as it is.

For that to compile, the facade type has to be assignable to IEventRiser. Probably the facade's interface should derive from IEventRiser, or the property should be typed accordingly, and that change belongs in other files. Another route would be to widen the logger constructors to accept the facade type. I prefer fixing the facade's contract, because the loggers really only need event raising. The existing logger tests should still pass unchanged, and a test should check that both factory methods produce loggers that raise events through the provided facade.